The main form tests depend on what the machine's registry already holds. On a clean machine, a first start shows an extra factory-values message, so the licence test's scripted answers no longer line up. The form setup also inherits leftover settings. Both tests should behave the same on any machine.

The licence test runs Program.Main with an Answer that clicks "buttonOK" and then "buttonNo". That sequence assumes a start after an earlier one. When no settings are stored yet, the start probably also reports that factory values were loaded, which uses up one of the scripted answers and derails the test. I'll call _BackInfoShpApp.BackInfoShpApp.SaveToRegistry() before Main, so the start finds stored settings no matter what ran before. I'll add a short comment explaining why. I'm not adding a third scripted answer, because that would only fit a clean machine.

The form setup helper calls BackInfoSect.GetInfoFromRegistry(), so any value a previous run or a real install left behind leaks into the test. Calling BackInfoSect.ValoresFabrica() instead gives a known baseline, and the paths are then set to the temp dir as before. The tests should pin that the outcome does not depend on registry contents. It's still worth checking whether SaveToRegistry leaves keys behind that Dispose should clean up.